The code that reads error codes out of the fax server's XML responses uses cryptic local names like inx, linx, ii, ee, xx and mm. That makes the "marker inside the code element" checks hard to follow and review. Rename them to say what they hold, with no change in behaviour.

In the add-recipient retry path, the code takes the response's InnerXml and finds the first "<code>", the first "</code>" and the first "no_fax". It retries only when the opening tag exists and the marker falls strictly between the two positions. The logic is sound, but inx and linx say nothing about what they hold. The account code that checks for user_email_already_exist has the same shape and names that are just as opaque. So I want both to use codeBegin and codeEnd, a descriptive name for the marker position, and localizedMessage in place of mm.

I am keeping the plain IndexOf comparisons rather than switching to XML parsing. This is a readability pass only, and parsing would change how odd responses are treated. The edge cases must stay exactly as they are. A missing "<code>" gives -1 and fails the >= 0 test. A missing marker gives -1 and fails the begin-before-marker test. The retry cap of fewer than 50 is left alone. The comments that name the old variables need updating too. A test should check that responses with the marker inside, outside, or absent from the code element behave the same as before.